The admin page base class uses local variable names that say little about what they hold. The parsed application.config document is called packageConfigXmlDocument. In the relogin path, the values are strDataCheckUser and result1. Sibling pages that do the same server-URL setup and relogin call the same things by other names again. This makes the shared logic hard to compare between the admin, user and other pages. I want these locals named after what they hold, and named the same way across those pages. Behaviour, Application keys, cookie and session values, and request URLs must stay exactly as they are.

This method first cuts url down to its last slash. It then reads application.config into an XmlDocument named packageConfigXmlDocument. From that document it fills Application entries for the adminserver, userserver and advertisementserver sections: serverurl, key, vector and nextclienturl. An empty serverurl becomes url + "../". One starting with "/" is made absolute against the current host, and one without "://" is made relative to url + "../". Further down, if the adminserveraccount cookie has data, the method decrypts it into accountValue. It appends the current time, encrypts the result into strDataCheckUser, and calls login.ashx?_action=relogin with a 10000 timeout. If result1 is not empty, it stores the account id from the first comma-separated field of result1, and the name from the first field of accountValue, in Session.

Nothing here is broken at runtime. The problem is naming. "packageConfig" is odd because the file is simply application.config. strDataCheckUser mixes Hungarian prefixing with a description that doesn't fit: the value is the payload for a relogin call, not a user check. result1 is a numbered leftover with no meaning. The user-side page does the same relogin with a variable called s, and another page calls its config document configDocument. Reading them side by side takes more effort than it should.

I will rename the locals to match their roles. The document becomes configDocument, which the other page already uses, so the two read alike. The decrypted cookie text becomes accountData, and the encrypted payload becomes reloginData. The response becomes reloginResult, the same name I'm giving the user-side page. I'm leaving the inner string value locals in the per-server blocks alone. Each is scoped to its own block, and pulling that repeated block into a helper would be a structural change, not a naming one. I'm also not touching Application key strings, cookie names or Session keys. Those are shared state that other code reads, so renaming them would change behaviour.

The main risk is a name clash. configDocument, accountData, reloginData and reloginResult must not already be declared elsewhere in the same method or an enclosing scope. C# would reject a clash at compile time, but I still need to check each use is replaced consistently. Every GetElementsByTagName call on the document has to move to the new name, including the advertisementserver block. That block's later lines sit outside the region I'm reading first, so I probably need to scan to the end of the method for any remaining packageConfigXmlDocument uses. In the relogin branch, both the int.Parse of the response and the Split of the decrypted account text have to follow the rename.

The same pass covers the sibling files. In the user page, s becomes reloginResult and the s1/s redirect targets become pageUrl. In the other page, curtainUrl becomes serverURL. The paging code gets clearer names for its count query, row count and data field. That paging rename goes a bit further: selectPaging1CountAll becomes selectPaging1Distinct. That name should match what the matching SqlString.SelectPaging parameter means, which is worth checking there. Nothing outside these methods should need edits, because all the renamed identifiers are locals.

There is no new behaviour to test, so the check is that nothing moved. The project must compile cleanly. A page load with a fresh Application state should still fill the same adminserverurl, adminserverkey, adminservervector and nextclienturl values for each of the three serverurl forms. A relogin with a valid cookie should still put the same account id and name into Session. An empty relogin response should still take the else branch.